The client record form no longer compiles against the current Modelo library. Several enum members it uses have been renamed: panel identifiers, file types, template-selection modes and the client-type names. Some service methods it calls have also changed their parameters. The form, and the related Agenda, Expedientes and Historial screens, should build again.

Each action should keep doing what it does today:
- configuring visible fields and indicators,
- choosing a power-of-attorney file,
- sending mail with or without a template,
- sending WhatsApp messages.

Until the form compiles, the client module cannot ship.

This form calls into Modelo in several places whose names have moved on. The field and indicator configuration handlers pass IdPaneles.CONFIG_CAMPOS_FICHA and IdPaneles.CONFIG_INDICADORES_FICHA. The power-of-attorney button uses TipoFichero.Cliente and TipoFichero.Poder. The mail handlers pass TipoSeleccionPlantilla.NoDefinida. The two WhatsApp menu items pass a named argument nuevomsg: false. The indicators handler calls obtenerListaNombreIndicadores with instancia as its first argument, and the fields handler stores the result of obtenerListaNombreCampos in a List<string>. The corresponding members in Modelo are now camposficha, indicadoresFicha, Clientes, Poderes and Ninguna. The indicators method no longer takes instancia, and EnviarWhatsApp no longer has nuevomsg, so none of these lines compile.

The fix is to point each call at the current name or signature without changing what the handler means. For the field list I use var rather than a new explicit type. The frmConfigCampos constructor is the only consumer, so whatever obtenerListaNombreCampos returns now simply flows into it. I still need to confirm that the constructor accepts that type. The indicators list gets the same treatment.

The tipoCliente references are written as ServicioClientes.ServicioClientes.tipoCliente. With using Modelo.Servicios in scope, the short name ServicioClientes is probably ambiguous now; another ServicioClientes exists under Modelo.Factorias.Servicios. I could spell out Modelo.Servicios.ServicioClientes at every use, as the Historial panel does. In this file a using alias that binds ServicioClientes to Modelo.Servicios.ServicioClientes is less churn and keeps the existing expressions readable. The casts from cliente.tipobd then keep working unchanged.

Behaviourally, the risky part is assuming a rename means the same thing:
- I need to check that Ninguna still means "no template, no manual selection". The comment in the send-mail handler says the plain options send without a template.
- Clientes and Poderes should be the same file categories as before.
- Dropping nuevomsg: false only preserves behaviour if EnviarWhatsApp now does by default what that flag selected. I need to read its current body before assuming so. Both mnuItemNuevoWhatsApp_Click and mnuWhatsAppConPlantilla_Click keep making the same call they made before, only without the argument.
- IdPaneles values are probably used as keys for saved visibility configuration. If the renamed members carry different underlying values or string forms, users' stored field and indicator layouts could stop matching. That needs a look in Modelo.

The same library rename touches other screens, and they have to move in step or the solution still will not build:
- the Agenda cita code uses tipoCliente.Mutua, drops the extra argument to getServiciosActuacionMarcaCobro, and fully qualifies configplantillas;
- the Expedientes configuration handlers use tipoCliente.Todos, IdPaneles.camposResumenPersonalizadosExp, and the soloSupervisor and operadorPrograma login parameters;
- the Historial panel uses IdPaneles.pnlHistorial and fully qualified tipoCliente members such as Alumno.

I should also grep for any remaining uses of the old members elsewhere.

The first check is that the whole solution compiles. Beyond that, a test or manual pass should confirm four things:
- the fields and indicators configuration dialogs open with the right panel and list, and still show previously saved settings;
- the power-of-attorney selector opens on the client's files and tags the request as Poderes;
- plain mail sends without a template while the template options still prompt;
- both WhatsApp entries open the same compose flow as before.